The ad reward code identifies its four cooldown timers with raw string literals: "adTimer", "adTimer2", "adTimer3" and "adTimer4". The same literals are repeated wherever a timer is checked or started. A single typo would silently create or read a different timer, and then the channel button would never unlock or would never cool down. Other scripts use the same kind of magic strings for timer and save keys. I want every place that refers to these ad timers to use one shared, named definition so the keys cannot drift apart. The stored key values must stay the same.

Right now, Items calls chkAdTimer from the UpdateFunc loop once a second. It passes "adTimer", "adTimer2", "adTimer3" and "adTimer4". Inside chkAdTimer, the string picks which button (adTimerBtn1 through adTimerBtn4) and label to use. Any code other than "adTimer2", "adTimer3" or "adTimer4" falls through to channel 1. The ad completion callbacks each restart the matching timer through StartAdCoolTimer: OnFinishedUnityAds restarts channel 1, OnV4VCResult channel 2, onVungleAdEndedEvent channel 3 and onTapjoyAdEndedEvent channel 4. So the same literals appear in three places. If one is mistyped, the channel-1 fallback hides it.

I'll replace every literal with members of the shared TimerCode holder. That holder is the one Dosa and DebugOption are moving to for their cooldown (TimerCode.CoolTime_1 in place of "timerCool1"). I'll use AD_1 through AD_4. I'd rather use one project-wide holder than local constants in Items, because timer keys are read by TimerManager across scripts. An enum would mean changing TimerManager's string-based API, and that is a larger change than this needs. TimerCode probably still needs checking, or needs these members added. Their values must equal the old literals, or timers already saved for existing players would be orphaned. AD_1 in particular has to be "adTimer", not "adTimer1".

chkAdTimer's signature and its fallback behaviour stay as they are. A test should check that each TimerCode ad constant equals its old literal. It should also check that each ad callback starts the timer that chkAdTimer maps to the matching button.